The event information screen has several bugs. The web view's refresh button misbehaves after a few page loads: one tap can stop and reload at the same time. Linked attendees include people whose id merely appears inside another id. The screen freezes while linked programs are fetched. An upcoming stream shows the current time as its end time. Closing the PDF viewer can fail. I want refresh to stop a loading page and reload a loaded one, exact attendee matching, no UI freeze, correct stream end times, and clean PDF teardown.

The refresh problem comes from how the web view client handles the button. The fragment wires `imgRefresh.Click` once to reload. But the client's page-started callback adds another handler that calls `view.StopLoading()`, and the page-finished callback adds one that calls `view.Reload()`. These are never removed. After a handful of navigations a single tap fires the original reload plus a pile of stop and reload handlers. I could unsubscribe the previous handlers, but that means keeping delegate references around. It is simpler to track state. I'll give the fragment a `webPageLoading` flag. The client sets it to true when a page starts and false when it finishes, and the one original click handler either stops or reloads based on it. That gives the button the same meaning its icon swap already implies.

Linked attendees are found with `LinkedParticipantsIdsString.Contains(x.Id.ToString())`. That is a substring test on the raw string, so an id like 1 matches inside 12 or 210. The string's separator format isn't pinned down here. So I'll split it on any run of characters that are not word characters or hyphens, which keeps GUID-style and numeric ids whole, and test membership on the resulting tokens. Leading or trailing separators produce empty tokens. Those are harmless because no id renders as an empty string. Splitting inside the `Where` lambda repeats the work per participant. The lists are small, so I'll accept that, though hoisting it would be a cheap later tidy-up.

The linked-programs block runs on the UI thread and calls `.Result` on a `Task.Run` wrapping `GetPrograms`. That blocks the UI thread for the whole network round trip, and the existing comment even says so. I'll make the lambda passed to `RunOnUiThread` async and await the task instead, and update the comment. The continuation resumes on the UI thread, so the follow-up SQL query and list updates stay where they were. Two things need care. The lambda becomes async void, so the existing try/catch around the call must keep catching failures. And the fragment could be detached while the request is in flight, so code touching `Context` or views after the await still needs a look.

In the stream date formatting, the branch where `currentUTC` is before `startTimeUTC` builds `streamEndDate` from `currentUTC`. So an upcoming stream's end shows as "now". It should come from `endTimeUTC`, converted the same way through `ShowProgramsInLocalTimeZone` or `GetEventTimeZoneDateTime`. The same-day comparison against `streamStartDate` then means what it should.

For the PDF teardown, `currentPage` is closed after `pdfRenderer`. Android's `PdfRenderer` expects the open page to be closed before the renderer, and closing them the other way round probably throws. The exception is swallowed by the surrounding catch, which can leave the file descriptor open. I'll close the page first, then the renderer, then `parcelFileDescriptor`.

For tests, the web view case should load several pages in a row and check that one tap after loading finishes triggers exactly one reload, and that a tap during loading only stops. Attendee matching should use ids that are substrings of each other, such as 1 and 11 in a comma-separated string, and confirm only the exact ids come back. A future stream should display its real end time. Opening and closing a PDF should raise no exception, and the descriptor should be released. Fetching linked programs on a slow network should leave the UI responsive.